The soul-fragment item sends its messages in fields that the frames receiving them do not read. Recruiting from a fragment, or changing how many fragments are selected, can therefore reach the handler without the fragment id or count. Every sender and its handler should agree on one set of message fields.

Today the hero imprint item builds a QuickParamMsg and writes the fragment ID into IntParam, and the selected count (soulCount - leftCount) into IntParam2. The recruit handler on the other side reads msg.soulId, and the hero-by-soul lookup does the same. Almost every sender/handler pair in the UI has drifted like this: IntParam, _long, I64, LongParam, paramInt, zoneId, mType and index each stand for the same few payloads. So the recruit handler probably gets a default id. GetSoulConf then likely finds no conf, and reading recruitHeroId fails before anything is sent.

I could keep aliases that forward to one another, but that keeps the drift going. Instead I'm moving every pair onto a small shared set: quickType for int ids and indices, value for a second int, and heroId for long hero ids. That covers this file's two sends and the matching handlers elsewhere. The handler for the selection-count message still needs a look to confirm it reads value. A test should check that recruit delivers the same ID to GetSoulConf and SendPBConvertSoulToHeroMessage, and that a selection change carries both the ID and the selected count.